The resource capacity record constructor no longer compiles. It calls GetHierarchicalDisplayName on an ObjectRunSpace, and that member is apparently reachable only on the element run-space type. Capacity log records need to keep writing the resource's hierarchical display name into their CSV output.

Right now the ResourceCapacityRecord constructor escapes resource.HierarchicalName for the id and resource.GetHierarchicalDisplayName() for the name. Judging from similar fixes elsewhere, GetHierarchicalDisplayName and IsRoot probably now sit on ElementRunSpace and not on ObjectRunSpace. One spot now casts Scope() to ElementRunSpace before IsRoot. Another casts the entity to Agent2 before GetHierarchicalDisplayName. So the call here is likely broken for the same reason. I'll cast resource to App.Elements.ElementRunSpace, fully qualified with global:: because this file is in App.Model and may not import that namespace.

The cast assumes every resource passed in is an ElementRunSpace. If one isn't, the cast throws instead of producing a name. I still need to check the callers. The other option is to change the parameter type, but that would ripple into every caller and into resourceId and source, so a local cast is the smaller fix. A test should build a capacity record from a real resource and check that the escaped resourceName matches its hierarchical display name.